The code in the `Arsiv` class mixes fully qualified type names with short ones. It writes `System.Net.HttpWebResponse`, `System.Drawing.Font`/`FontStyle`, `System.Threading.Thread` and `System.Threading.SemaphoreSlim` in places where the same types, or others from those namespaces, are already used by their short names elsewhere in the file. This makes the file noisier and inconsistent to read. The goal is one consistent, shorter style, and the program's behaviour must not change at all.

The status probe builds an `HttpWebRequest` and casts the result of `GetResponse()` to `System.Net.HttpWebResponse`. It then only calls `GetResponseStream()` and disposes the response, and both are available on the base `WebResponse`. So the cast does nothing and can go: I let `var` take the return type directly. A non-success status would still throw from `GetResponse()` as before, so error handling is the same. The tray menu builds its bold font with `System.Drawing.Font` and `System.Drawing.FontStyle`, yet `Icon` and `SystemIcons` sit just above it without qualification, so `System.Drawing` is presumably already imported. Likewise, `new Thread(delegate() ...)` is written short while `System.Threading.Thread.Sleep(400)` inside the same delegate is written in full, which shows `System.Threading` is imported. That also covers the `cizici` `SemaphoreSlim` field at the bottom of the class.

The only thing to weigh is name clashes. `Font`, `FontStyle`, `Thread` and `SemaphoreSlim` could become ambiguous if another imported namespace defined the same names. `System.Windows.Forms` is in use (`ContextMenuStrip`, `NotifyIcon`, `Application`), but it defines none of these, and the short `Icon` already resolves cleanly next to it. I should still glance at the using list to confirm nothing else brings in a `Font` or `Thread`. I am also keeping `HttpWebRequest`'s explicit cast, because `WebRequest.Create` returns the base type and the `Timeout` setting is fine either way. Dropping the response cast is the only semantic simplification I'm making.

No other code needs changing. There is no new behaviour to test, so the check is that the project compiles without ambiguity errors. At runtime, the tray's "open in browser" item should still show in bold, the status probe should still read the short status text within its 700 ms timeout, the shutdown path should still sleep before taking the lock, and rendering should still be limited to three concurrent slots.